If a skald is removed while the songs are still loading, for example when he walks out of range just after appearing, no later skald ever plays. Skalds that come afterwards should load the songs and play them as normal.

The song player's Start coroutine checks the static _loaded flag. If the songs are not loaded yet, it yields Load(), which sets _loading to true and adds clips to Songs as it reads them. The coroutine dies with its GameObject, so when the first skald is destroyed partway through, _loaded never becomes true and _loading stays true. Later players probably wait on _loading and so never get songs. A throw inside the load leaves the same state. I could move the load onto some long-lived host, but a smaller fix is to hand the load to the next player. Each player records whether it started the load. In OnDestroy, if the load is still not finished, it resets _loading. Load then clears Songs first, so clips from a cut-off run are not counted twice.

The test has to force a fresh game state. Because the songs load once per game, it sets _loaded back to false through reflection. It spawns a playing skald, waits briefly, destroys him, and checks that no "The skald knows" message appears. Then a second skald must report "The skald knows 3 songs", and his AudioSource must be playing.